Tests that need to set a private or serialized field on a component, the way a prefab would, each carry their own reflection loop. ComponentTests has its own copy. The shared test helper should offer field writing next to field reading, so the logic lives in one place and other tests can reuse it.

GameRunner.Field<T> walks from the owner's type up through BaseType. At each level it asks for the named instance field with DeclaredOnly across public and non-public members, and throws an ArgumentException naming the type when nothing matches. ComponentTests has a private Set helper that repeats the same walk and the same exception and only differs by calling SetValue. I will pull the lookup into a private FindField that returns the FieldInfo. Field<T> will cast its GetValue, and a new public SetField will call SetValue. That way reading and writing cannot drift apart. Copying the loop again, or keeping the test-local one, would leave two copies to maintain.

Walking base types still matters, because DeclaredOnly would otherwise miss private fields declared on a parent class. In ComponentTests, the Set helper and its System.Reflection import go, and calls switch to GameRunner.SetField. Its AIM constant also appears unused, so it can go. The existing PixelArt, AnimSprite, SkillEffect and TargetSeeker tests already exercise setting fields. A wrong name should still throw the same ArgumentException.